This part of the main form no longer builds against the current code. Access levels now come from the new local login manager. The flowmap validation call takes a different named argument. The numeric value from the input box is no longer a plain int where this code uses it. Two namespaces that are no longer needed are still imported. The file should compile again with no change in behaviour: Client-level users are still refused remote DB login and still get the save-after-write path, and flowmap reads stay quiet on failure.

Right now the file compares loginManager.CurrentAccessLevel against DeviceAccessLevel.Client in two places. One is the remote DB login guard and the other is the branch after SetAltDrpOptions. The login manager now exposes its own nested LocalLoginManager.AccessLevel enum, with Client as the lowest value. I point both checks at LocalLoginManager.AccessLevel.Client. The other partial MainForm files already write the qualified form, so I use it here too and skip a using alias or a leftover shim enum. Either of those would keep two names for the same idea. The imports of Fenvato.PopUpWindows.FileIOBox and Fenvato.Updater serve nothing in this file, so they go.

The flowmap read loop calls Flowmap.Validate(device, showErrorMessages: false). That parameter is now called showUnusualValueWarning. I keep passing false so that a bad part is re-requested through GetFlowMap without popping anything up. Elsewhere the calibration save passes true. InputBoxData.IntValue is probably a wider type than int now. The comparisons (== 0 in the do-while, <= 0 and > 255 for the device address) still work on it as they are, but assigning it to iFlowRange and passing it to f2DevicesManager.Create need an explicit (int) cast. For the address, the range check runs first, so the cast cannot truncate. For the flow range, the loop only rules out zero. I still need to look at what the input box allows, so I know a narrowing cast is harmless there.

Beyond this file, every other reference to the old enum and the old Validate argument has to move too, and some of that is already happening in the sibling partials. A check should pin down three things. With the default Client level, the remote DB login button logs "Access error" and shows the refusal message. The Client branch still waits for the serial queues before saving. A failing flowmap part is re-fetched without a dialog.